The Kansas S-corporation test for a shareholder whose name contains an apostrophe (O'BRIEN FARMS) seeds the federal Schedule K-1 data by writing straight to storage with a hand-escaped query. That shows only what the test assumes the federal page stores, not what it really stores, so a mismatch in quote handling between the federal K-1 page and the Kansas shareholder schedule could go unnoticed. The test should enter the shareholder the way a preparer does on the federal K-1 page and still check that the Kansas schedule ends up with the name, apostrophe intact.

Today the test copies the KS1120SSAMPLE return, calls Program.SetGlobals, and runs an XMLFormConnect.XMLQuery insert into k1_form_1120s with f1120_share_name written as 'O''BRIEN FARMS', plus the identifying number, a percent of 100 and resident state KS. It then opens OLTSTKSSCorpFiledFormsList and asserts that ks_part2_name in ks_scorp_schk1 reads O'BRIEN FARMS. The comment claims this is how the federal K-1 page stores the shareholder, but that is a guess baked into the test: whether the insert path un-doubles the quote, and whether the page itself stores the single or doubled form, is exactly what is in question. If the two disagree, the test is checking the wrong thing.

I could just adjust the escaping in the insert, but that still encodes my assumption about storage. Driving the real page removes the guess. I create the OLTSCorpFormHdr window for the return, show it, and invoke LoadUserControlOnSelection with "K1" on the header control. The K-1 control is probably the last control in Panel2 of SplitNaviInput. I click cmdSchK11120sAdd, fill the IRS center, shareholder name, identifying number, zip, address and city text boxes, and pick KS in cboF1120ShareState by matching ValueListItem.DisplayText. I fill the address fields because the save probably validates them; that needs a look. The percent is no longer entered, so I should confirm that the Kansas transfer does not depend on it.

cmdSave_Click is non-public, so I call it through reflection with BindingFlags.NonPublic | BindingFlags.Instance. Saving may raise modal message boxes that would block the test thread, so a WinForms timer on a 300 ms interval closes any open modal form while the save runs. I dispose the timer and the main form afterward, before the Kansas list window is created. If KS is missing from the combo, FindIndex returns -1 and the state stays unset, which would fail the final assert rather than hide the problem. The file probably needs usings for System.Reflection, System.Windows.Forms and the Infragistics editor types; that needs a check.

The final assertion stays the same: the test should pin down that a name typed with a single apostrophe on the federal K-1 page comes through to ks_part2_name unchanged.